Several files refer to CommonFields by its short name. That name no longer resolves cleanly to the shared global settings class, so the build breaks or picks the wrong type. Every such reference should point to the global settings CommonFields. Date, time, boolean and duration display text must stay exactly as it is today.

In the display-value switch of RegistryMultiValuePersistentRepository, three arms use the short name CommonFields. PropType.Date and PropType.DateTime format a DateTime with long_date_format and time_format. PropType.Bool returns str_true or str_false. The short name probably now clashes with another CommonFields type, or its namespace import is no longer reliable. So the compiler either reports an ambiguity or binds to the wrong class. The same short name appears in PropertiesRegistryProvider for str_ThereAreExceptions and in TimeSpanFormatter for the hour, minute and second suffixes.

I could add a using alias or juggle imports in each file. But an alias is easy to drop by accident and hides which class is meant. Writing ZennoDor.Classes.GlobalSettings.CommonFields in full is explicit and does not depend on each file's imports. Other files still need a look for leftover short references. A test should check that dates, times, booleans and durations render with the same formats and strings as before.